The ContMap form's strike-and-symbol drawing and label sizing code refers to class-level state that the class never declares, so the project probably does not build. That state should be declared so the form compiles and those settings persist between calls.

This partial file of ContMap already holds the related class-level state: StrikeTextLabel, StrikeLabelValue and StrikeVisible for strike labels, SymbolSize, SymbolValue2 and SymbolNum for symbols, and StringArray2 next to PaletteColor. The routines that use a string and its size, a strike direction and pattern, and a symbol-draw flag probably expect those values as fields, and nothing declares them. I will add them as Private fields beside their neighbours, using Single for size, direction and pattern, Boolean for the flag and String for the string. The name StringArray for a scalar String is unclear next to the array StringArray2, so I need to check how its callers use it. I could declare these as locals in each routine, but the values probably have to carry over between event handlers, so fields fit better.

Other partial files of ContMap are adding declarations at the same time. I must make sure none of these names is declared twice across the partials, or the build breaks in a new way. A check should confirm that the project builds. It should also confirm that strike and symbol drawing behaves sensibly with the default values (0, False, Nothing) before anything sets these fields.